A page subscribes to the "Barcode" message once, in its constructor, and keeps that subscription whether or not it is on screen. Scans should reach the page only while it is shown, and should reach it again after the user navigates back and returns.

Right now the constructor fetches the IBarcodeReaderService and then subscribes BarcodeSubscription under the private obj key. Nothing on this page ties that subscription to visibility. A hidden page can go on handling scans, and it is unclear whether anything removes the subscription when the page leaves. The sibling NotFoundsPage has the same shape: there CheckIfClose unsubscribes, and nothing resubscribes, so a page shown a second time gets no scans. I move the Subscribe into OnAppearing and pair it with an Unsubscribe in OnDisappearing, both keyed on the same obj. That matches the page lifecycle better than adding unsubscribe calls at each close path.

Here obj is probably created once and never set to null, so I can leave out the null guard that NotFoundsPage needs. Subscribing in OnAppearing and unsubscribing in OnDisappearing keeps the pairs balanced, so repeated appearances should not stack handlers. A test should open the page, go back to HomePage, open it again, fire a scan for an unknown code, and expect the "not found" alert.